The data window controls in Plat.PlatControl are full of conversion calls that convert nothing. Strings get wrapped in Convert.ToString, bools in Convert.ToBoolean, counts in Convert.ToInt32, and objects are cast to types they already have. There are also unused locals, dead assignments, stray double semicolons and an unused SqlClient import. All this clutter hides what the grid and card item code really does and makes review harder. The code should read cleanly, with behaviour exactly as it is now.

In the grid control, setFilter runs a string parameter through Convert.ToString. The validating handlers wrap the results of dwEventInterFace.RowValidating, RowFocusChanging and ItemChanging in Convert.ToBoolean before comparing them with false. The column-type lookup calls Convert.ToString on a string that DataType.ToString() already returns. I take it these interface methods return bool, since the result goes straight into eventRet. Other leftovers do nothing at all. A DataGridViewRow is created in a cancellable event handler and never used. An itemType string is built in cell validating and never read.

The other Plat.PlatControl files have the same pattern: Convert.ToString around BindingMember, Convert.ToInt32 around Controls.Count, and setCurItem((DataWindowItemInterface)this) with a cast that adds nothing. I simply remove these wrappers rather than add helpers, because each one converts a value to the type it already has.

There is one edge case to watch. Convert.ToString(string) returns a null string unchanged, just as a plain null would stay null. So passing a null filterString to setFilter, or hitting a null BindingMember, behaves the same as before. Convert.ToBoolean on a real bool is a pure pass-through, so the cancel logic keeps the same outcome. The try/catch around the DataType lookup still covers a missing column. Dropping the SqlClient using needs a build check to confirm nothing in those files uses it. For tests, I want to confirm that a false from ItemChanging or RowValidating still sets e.Cancel, that tab-separated export output is byte-identical, and that the filter round-trips through getFilter.